The material color display text is wrong when several entries carry colors. Earlier colors get overwritten or run together without separators, and duplicates are not caught. Each distinct color (or "color/selection" pair) should appear once, separated by spaces, in the order first seen.

Right now the loop writes straight into the accumulating `result`. When only one of `color` or `colorSelection` is set, it assigns `result`, which throws away everything gathered from earlier entries. When both are set, it appends `color + "/" + colorSelection` with `+=`. Then `hs.Add(result)` tests the whole accumulated string instead of the single entry whenever both values are set, so those duplicate entries are not detected. The trailing space only gets added when that whole string happens to be new, which is why values run together. The root cause is using one variable for two jobs: the current entry's label and the running output.

I'll compute a per-entry `entryColor` local, put that into the hash set, and append it plus a space to `result` only when it is new. The final `Trim()` still removes the trailing space before the text goes into `_MaterialColorForDisplayCache`. Entries where both values are empty still `continue`. A test should cover mixed entries (color only, selection only, both, repeats, "No Color") and check for unique, space-separated output in first-seen order.